In ghost mode, once a track is found locked, every track after it also shows as locked. This holds even when the player has first place on that track's predecessor at the current difficulty. Each track should unlock on its own predecessor's placement, so players can race tracks they have earned.

When currentTrackInfo is 0, the code sets IS_CURRENT_TRACK_AVAILABLE_TO_RACE to true. For any other track it only ever clears the flag, when MainScript.Colocacoes[MainScript.dificuldade][currentTrackInfo-1] is not 1. Nothing sets it back to true on that branch. So the value is sticky: after one locked track, every later track looks locked until the player comes back to track 0. The comment even records this as intended, but it contradicts the rule stated just above it. The fix is to make the non-zero branch assign both outcomes, true when the previous placement is 1 and false otherwise. The comment then needs to say the flag is recomputed for every track.

I could reset the flag before the branch, but an explicit else keeps the pattern of the existing code. Other readers of the flag probably want the per-track value, but they still need a look. A test should move from a locked track to a track whose predecessor has placement 1 and check that the flag becomes true. Going back the other way should give false.